The engine needs to wait a bounded time for the document reader's runtime to finish warming up, and to learn whether it became ready. It also needs to shed the reader's model from its device card, and each replica's, with a time limit. Today nothing offers either with a bound, and nothing reports per lane which card let go.

Right now the client warms up through _warmupTask, a lazily created task, and records readiness in _runtimeReady. Callers outside the class have no way to wait on that with a limit. There is also ReleaseThisReaderAsync, which gives back one reader's card, but no single entry that covers the primary reader and every entry in _replicas. I am adding a wait method that returns true right away when a host reader (_understanding) is supplied. Otherwise it waits on the warm-up with WaitAsync(limit, token) and swallows only TimeoutException, so a timeout is not an error and _runtimeReady reports the outcome. Cancellation still propagates, and so does a faulted warm-up. That second point probably deserves a look.

For releasing, I run each lane in turn with its own limit rather than in parallel. Each result is paired with a lane name: "primary" for this reader, and replica._replicaCard for each replica. That way the caller can tell which card stayed held. Tests should pin down four things: a host reader returns true without waiting, a timeout returns the ready flag instead of throwing, release reports one entry per lane in order, and the primary lane comes first.